The activity target validator and the other code that reads or writes a target's SubjectType each use a different code set: ActivityTargetSubject, ActivityType or EntryOriginator values. As a result, person and institution targets can be checked or created under codes that don't match. Targets should use one agreed set of codes for person and institution, the same codes the forms keep for their supplier. That way, what the forms create is what the service and validator recognise.

The validator walks activity.Targets. When SubjectType equals the int cast of ActivityTargetSubject.Workplace, it looks the id up as a workplace, resolves its person and requires the person to be active. When it equals the Institution cast, it requires an active institution with an active address. The service that builds targets instead compares against ActivityType.Person/Institution. The form action writes EntryOriginator employee or company codes. So the same target can be read by one part under a code that the other parts don't share. I'll give the contract one shared set of codes, Person and Institution, and point every reader and writer at it. I won't pick one of the existing enums, because each of those already means something else.

The person branch keeps doing the workplace lookup first. A person target may be given as a workplace id, and the service handles it the same way. Codes that match neither branch still fall through untouched, as they do today. Other uses of ActivityTargetSubject still need a look, and so does any stored data keeping old codes. Tests should pin down three things: a person-coded target with an inactive person fails, an institution with an inactive address fails, and a target created by CreateActivityAction passes validation.